The task-list form tracks sort direction with its own column sort-order enum. The grid already uses the standard Windows Forms `SortOrder`, so every sort change has to be translated between the two. The column configuration is moving to the shared `SortOrder` type, and the form has to follow so the project builds again.

The outcome should be unchanged behaviour. The default stays "sort by due, descending". The Sort Ascending and Sort Descending menu items keep the current column and flip only the direction. The chosen sort is still saved to settings and applied to the grid.

Right now the form builds its default `ColumnConfig` with `ColumnSortOrder.Descending` on `dueColumn.Name`. `ChangeSort` takes a `ColumnSortOrder`, stores it in `columnConfig.SortOrders` and saves it to `Program.Settings`. It then converts it to `SortOrder` with a ternary before calling `dataGridItems.SetSort`. The two menu handlers pass `ColumnSortOrder.Ascending` or `ColumnSortOrder.Descending` with `columnConfig.SortColumns[0]`. Two enums that mean the same thing force that conversion. With the config moving to `SortOrder`, probably alongside other type renames and requalifications elsewhere in the UI, this form no longer compiles as written.

I switch the constructor argument, the `ChangeSort` parameter, the `SortOrders` array and both menu handlers to `SortOrder`. I could keep a local alias or a conversion helper, but that would preserve the duplication this work removes. In `SetSort` I keep the ternary, now comparing against `SortOrder.Ascending`. It mirrors the old mapping, so `SortOrder.None` still resolves to Descending. That means a stray None passed in never leaves the grid unsorted. Dropping it for a direct pass-through is tempting but would change that behaviour.

One thing still needs a look: how `ColumnConfig` persists sort orders in settings. If it writes the enum's numeric value and the old enum's numbering differs from `SortOrder` (None, Ascending, Descending), an existing saved configuration could load with the wrong direction. I need to confirm it stores names, or that the values line up. Any other users of `ColumnSortOrder` also have to move over.

A test should pin down that the default config is due/descending. It should also check that the ascending and descending menu items keep the current column, persist the chosen `SortOrder`, and hand the matching direction to the grid.